The screen service cannot start outside Windows, because its one-per-session guard depends on a named primitive that only Windows supports. The self-test and hardware report commands sit behind that same guard, so they cannot run on other systems either, and they are turned away whenever a service is already running. RaceHub screens are also never offered as candidates. I want the guard to work on every platform and still reply "busy" to a second copy. The diagnostic commands should run regardless of any running service, and RaceHub screens should appear in discovery.

Today Main creates a named Semaphore under Local\io.github.screenowner.zalsalio.screen-service and tries WaitOne with a zero timeout. If that fails it replies "busy", and in the finally block it calls Release while held is true. Named semaphores throw on non-Windows .NET, so every path fails before any argument is looked at. I am moving the self-test and the hardware list/report handling ahead of the guard, since they are diagnostics that should not need or block the session slot. The hardware commands reply with the inventory result, or with an error object and exit code 1 when ScreenFailure is thrown. That is what the new Windows check in DeviceHardwareInventory will throw elsewhere.

For the guard I am using a named Mutex, which .NET supports across platforms. I only use the created out flag to see whether another copy exists, and I never wait on it. Waiting would make the mutex owned by one thread. This Main is async, and after its awaits the finally block may run on a different thread, where ReleaseMutex would throw. An existence marker avoids that, so on exit I dispose the handle rather than release it. The using declaration also disposes it, and a second Dispose is harmless. Once the last handle closes, the name is free for the next service.

The candidate list also gets AsetekScreenOutput.Discover. That returns nothing off Windows or when no model uses the asetek-racehub protocol, so it is cheap to include. Tests should check that a second instance gets "busy" while the first runs, and that self-test still runs while a service holds the marker. They should also check that the hardware commands return the error JSON with exit 1 off Windows. The RaceHub test already maps a temp file, so it runs anywhere.